In option mode, applying positions from the map position editor shifts the map's own load point by half the map size. The map then no longer sits where it was saved, and later work on it starts from the wrong place. New option points should land correctly while the map keeps its load point.

When the editor's positions are turned into option points, the code takes `m_MapInfo.MapLoadPoint` into a local. It then subtracts half the view resolution times `ScanRangeX`/`ScanRangeY` to get the map's corner from its centre. `PLATEPOINT` is probably a reference type, so the local is the map's own point, and the subtraction moves `m_MapInfo`'s load point as well. A second apply would shift it again. Computing the picks from the shifted value is fine; changing the map is not. I could work the corner into separate X and Y integers, or put the load point back afterwards. Taking a copy with `Clone()` is simpler: the loop keeps reading `mapLoadPoint` as before and the map is never touched. I still need to check that `Clone` copies X and Y and any other fields the loop reads.

A test should open the editor through Make Map in option mode. It adds two positions, deletes the picked one, clears, adds one and applies. It then asserts exactly one new selected option point at the saved map centre, and that the in-memory `MapLoadPoint` still equals that centre. The `MakeMap` test helper needs a way to skip waiting for the navigator, because the editor opens instead.